The singleplayer menu and singleplayer map scenes are still empty, so nothing in singleplayer can be played or tested. They should be built in code like the multiplayer arena: a menu for enemy type, game mode, map and start, and a map with its enemies, ragdolls and props. The arena's bot, ragdoll, skin, prop and menu-button builders should be shared rather than private, and its bot prefab names must not clash with singleplayer ones. The arena ladder should also be climbable by walking up to it and facing it, as a player would.

The arena scene and its prefabs are spread over partial classes. Scenes holds private Prop and Action helpers. Prefabs holds private Skin, Ragdoll, Bot and Skinned, and registers the prefabs "Zombie", "Soldier", "ZombieRagdoll" and "SoldierRagdoll". Rigs builds the first-person player and keeps the public Guns array whose guns Rigs.Player adds to the player's WeaponManager. SingleplayerMenu and SingleplayerMap are empty bodies in another part of Scenes. The singleplayer side needs much of the same machinery: zombie bodies with skinned meshes and texturizers, ragdolls, props and buttons. It also lives in the same partial classes, so any private helper it adds under those names would collide with the arena's.

I am moving the builders into Rigs as internal statics: Skin, Ragdoll, Bot, Skinned, Prop, and Action renamed to MenuAction. Rigs is already where rig-building code lives, and this keeps the arena and singleplayer parts of Scenes and Prefabs free of same-named private members. I could keep them private and give the singleplayer copies other names, but that duplicates the NavMeshAgent, hit-box and ragdoll wiring, and the two copies would drift apart. The name Action is vague on its own and probably collides with System.Action once the singleplayer file imports System, which its menu does for its lambdas. MenuAction says what it builds. I am also renaming the private HitBox to HitArea so it does not sit next to anything the singleplayer rigs call a hit box. That is a pure rename with the same body.

The arena bots become "BotZombie" and "BotSoldier", and their ragdolls "BotZombieRagdoll" and "BotSoldierRagdoll". Plain "Zombie" is the obvious name for a singleplayer enemy, and prefab names are one global namespace in Resources.Load. Every reference has to follow the rename: the aiPool, both waves, and the ragdoll string that Bot passes to Resources.Load. A stale string would load null and leave a bot with no ragdoll, so I will search for the old names across the project. The Guns array moves to Scenes so the scene code that fills GameResources.GameWeapons can use it as well as Rigs.Player. The arena test no longer fills GameResources itself; it reaches the lobby through the login screen.

The ladder is wrong for how LadderPlayer works. The trigger is a 1×4×1 box centred on the ladder's own position, and nothing stands behind it for the player to face, probably because LadderPlayer looks ahead for the ladder. I will make the trigger a thin slab, 0.4 deep at z 30.8, and add a solid "Rungs" box of the same size just behind it at z 31.2. Bottom and top move to z 31, so the climb follows the rungs. A player walking in +z meets the trigger while facing the rungs, which is the real case. The old test that teleported the player inside the trigger hid this problem.

The edge cases are the thin trigger and what happens at the top. A fast walk must not pass through 0.4 units of trigger in one frame. At walking speed it should not, but the rungs behind it stop the player anyway. Leaving the top should hand control back to normal movement, and so should backing away.

The ladder test should start the player a couple of units short, at z 28, hold W and check that the height rises above 1.5. It should then wait and check that movement resumes off the ladder. Lobby tests should confirm that the arena still loads with its renamed bots when entered through the guest login. Singleplayer tests should cover the menu's choices and the map's zombie prefab.